The ComponentViewModel partial class does not build cleanly. Its parts each repeat the base class and interface list and carry stale using directives. Members that the parts call are held nowhere. The class should compile from one consistent declaration, with only the imports each file actually uses.

In this file, ComponentViewModel is declared as deriving from ViewModelBase and implementing IDisposable. Most of the other parts repeat that same list. One of them instead names GalaSoft.MvvmLight.ViewModelBase fully qualified and also holds the private fields. Repeating the list in every part is legal in C# but noisy. It also means each part has to import whatever namespace resolves ViewModelBase, so the spelling can drift between parts. I want one part to own the base type and the fields. Every other part, this one included, should just say "public partial class ComponentViewModel". Which part ends up owning the base class still needs a look.

This file also imports PAConfigModel.Models.Event, PAConfigData.SettingsParserUtil and a static ExigoGlobal. Nothing here appears to use them, so I drop them and keep Telerik and the rest. The helpers the parts call but no part holds, such as EditData and MeditData, go into a new partial of their own. The real test is a clean build with no missing-member or ambiguous-base errors. Removing the using directives should not change behaviour.